When a DPČ accounting period rolls over so that its successor starts exactly on the first day of the previous month, the attendance import never writes a closed-period record for the period that just ended. The boundary case falls through the comparison and is skipped on later runs as well. Each ended period should be recorded once, including when the new period starts exactly on that day.

In the import loop, when an employee's zacatekZuctovacihoObdobi advances by 364 days, a closed-period OdpracovanoDPC record is created only if dneskaniDatum.AddMonths(-1) is strictly less than the new start. The comment says the intent is to record just the period that has just ended. With a strict comparison, a new start landing exactly on the first day of the previous month counts as "too old". Later runs treat it as an earlier period too, so that closed period is silently lost. I'm changing the comparison to less-than-or-equal and rewording the comment so it says "on or after" and explains that each period is recorded by the run of the month after its successor starts. I'm keeping the rule that older closed periods are skipped, because loosening or removing the cutoff entirely would re-emit history on every run.

The test should pin the exact boundary. I'll add an employee "ZP" whose first period ends the day before PrvniDenMinule, with one logged entry of 60. That should produce a closed record up to PrvniDenMinule.AddDays(-1) and an open period starting on PrvniDenMinule. The expected count therefore rises from 4 to 6, and the existing Z4 and Z5 expectations should still hold unchanged.